The city tests do not check what happens to the on-screen joystick when the system cancels a touch, for example when a call comes in mid-press. If the joystick keeps tracking the dead finger, the player cannot walk again until something resets it. We want a test proving that after a cancelled touch, the next finger on the joystick drives the role in the pushed direction.

The existing city tests drive the joystick at UGUIRootCanvas/UGUIFinger through the harness with Input.SetTouches and game.RunFrames. As far as I know, none of them sends a TouchPhase.Canceled. The joystick code probably treats a cancelled touch like an ended one and releases its finger id, but I still need to look at that to be sure. This test is meant to hold that behaviour in place either way. I'm only adding the test here, not touching the joystick, so if it fails, that failure is the bug report.

The scenario is as follows. Select the finger object and begin touch 0 at the joystick centre taken from its RectTransform anchoredPosition. Cancel it on the next frame, then let a few frames pass. A different finger id, 1, then begins at the centre and is held 60 units to the right for 30 frames. The key point is the new finger id, because a joystick that stays locked onto id 0 would ignore it. I check two things. The role moves more than 3 units, and its grounded displacement has a dot product above 0.99 with the camera's grounded right vector, so the movement is the right direction and not just any drift. The failure message includes the actual displacement to help with diagnosis.